The step-3 income page tests for RMF/LTF sales, real-estate sales, gifts and income taxed separately do not reach their pages the way a user does. They set the filer, the spouse and the sub-menu directly in `Flag`, set the RMF/LTF switches by hand, call private `Activated`/`LoadData` handlers, and even write the step-2 `IncomeSelect` row themselves. As a result they can pass while the real path through steps 1 and 2 into step 3 is broken.

These tests should instead fill in step 1, tick the matching boxes in step 2, and open each page from its step-3 sub-menu entry, as the abstract-page tests are also meant to.

Today `OtherIncomeTests` has a private `Start` that calls `UseFreshDatabase`, fills `Flag.inc` and `Flag.spo` field by field, and builds `Flag.NaviMenu` from "FormName:index" strings. The spouse ID is left empty when the income type is 0. Each test then news up the form and shows it, and all but the land-sale tests poke the private entry points through `CallPrivate`. The RMF tests set `Flag.RMF`/`Flag.LTF` themselves. The separately-taxed test inserts `fp2_Inc16` into `IncomeSelect` by hand, which is the only reason it needs `Material.DB`. `AbstractPagesTests` does the same kind of thing with its own `NewFiler` and `Open`. Every one of these is a guess at what steps 1 and 2 leave behind. If the guess drifts from the program, the tests keep passing while users hit a broken page.

So I want one shared walk in the `Walk` module, next to `FillMarriedTaxpayer`. It should start a new return, fill step 1, reach step 2, click the named step-2 checkboxes, and reach step 3. A second helper should then open a page by finding its sub-menu entry by form name and returning the active MDI child. `FillMarriedTaxpayer` gets an optional birth date, because the abstract-page tests need a filer born in 2490 so the 65+ boxes open, while these tests keep 2510. For a joint return the walk also ticks `ChkBoxInSubSpo3`. Both `OtherIncomeTests` and `AbstractPagesTests` drop their private setups in favour of this walk.

I considered keeping `Start` and just adding the missing flags, but that only copies more of the program's state into the tests. Driving the real UI makes `FrmC8LTFRMF` get its RMF flags from the `ChkFR` box and `FrmCOtherIncWithOutTax` get its `IncomeSelect` row from `ChkFOtherWithoutTax`. `FrmC9` comes from `ChkF8B`, and the two gift sub-entries come from `ChkFOther1` and `ChkFOther2`. `Material.DB` is then no longer needed here.

Some details change with this. The old case with no spouse income set the spouse ID to empty. Now there is always a married spouse, just without income, so the visibility checks need a look. `ITextCurrency2` should be hidden when not joint and shown when joint, and `IncomeC42Other.IncomeSpo26` should stay empty. Three of the four completeness assertions used `NaviMenu(0)`. With a menu the program builds, the first entry need not be the page under test, and there may be entries whose `Status` is false. So I'll check that every entry with `Status` set is `Complete`, which also covers the gift case where two entries were ticked.

In `ProgramFixture`, disposing the earlier start's pages should be its own step, so that no leftover form writes into the next test's fresh database. `StartMain` then only prepares the database and shows `FrmMain`. The new-return path probably relies on that cleanup running first, and I still need to check where it gets called.

The tests should pin down that each page, opened from its sub-menu, saves the same rows as before. That means the LTFRMF values, PND409_DET and PND409_MAS, IncomeC42 with Property_Detail, and IncomeC42Other. The refusal cases must still refuse. The walk itself asserts that steps 2 and 3 are reached, with the collected messages as the failure text, and clears `Messages` so each test starts clean.